Nothing checks that a user can open one of the shipped samples through the program's own file browser and cloud storage. A picked design should land in the diagram, and a stored file that is not a design should be refused without touching the current diagram. Today both paths could break unnoticed. They run from the open button, through the file tree and the OK button, to the loaded design, over a real file server. The wanted outcome is a test that drives this whole round trip the way a user does and pins down both results.

The test class already runs a file server for each instance. Its constructor picks a free loopback port inline: it opens a TcpListener on port 0, reads the port and stops it. It then starts `fileserver.server.start(port, store, seed)` with a seed directory holding only the test's `relay` bytes as relay.asi, and points `cloud.endpoint` at it. That server suits tests of the browser itself. It does not give me the real designs under samples/ to open.

So the new test starts its own server in a separate directory under `root`, using the two-argument `start(port, files)`, which probably seeds from samples/. It needs another free port, so I move the TcpListener trick out of the constructor into a small static `freeport()` and call it from both places. I considered reusing the fixture's server, but its seed is the wrong content and it is already wired to `cloud.endpoint`. A separate server inside a `using` keeps it self-contained and shuts it down at the end. The race between releasing the port and the server binding it is the same one the constructor already accepts.

The test builds `player.Scene` against that server's address and runs two frames. It then loops twice. Each pass clicks "open", waits until `s.files.phase` is 0 and the tree has items, and selects the item for samples/relay.asi by its id. It clicks "ok", waits for the phase to settle, and checks that the main canvas is back and the browser is hidden. On the first pass the diagram must be a new `asi` whose object classes match the relay sample's ten objects. Then I overwrite the stored copy, at files/1/samples/relay.asi (probably the store's per-user layout, which still needs a look), with the test's `relay` bytes. The test's comment treats those bytes as no design.

On the second pass the same pick must be refused. The browser still closes, but the check I care about is that `mainasi2.current.asi` stays the very object from the first pass. Checking reference sameness rather than content is what proves nothing was replaced. The two passes share the same steps, so a loop over a flag keeps them identical apart from the final assertions.